When a document is saved to the local folder and a file with the same name is already there, the existing file can be silently overwritten. Today the clash check looks at the wrong path. Only upper-case ".MSG" names get renamed, and a third copy overwrites the "(1)" file. Saved documents of any type should get a free numbered name, such as A(1), A(2) and so on, so that nothing is ever lost.

At present the code keeps doc.FullFileName in filePath and tests File.Exists(filePath). The bytes are then written to doc.LocalPath + doc.LocalFileName, so the check and the write may point at different files. When the check does fire, the only fix is Replace(".MSG", "(1).MSG"). That leaves lower-case ".msg" and every other extension unchanged, and a later clash with the "(1)" file just overwrites it. I want the check to use the exact path that WriteAllBytes uses, and to keep trying until that path is free. filePath is no longer needed.

I split doc.LocalFileName once into a base name and an extension using Path.GetFileNameWithoutExtension and Path.GetExtension. Then I loop, building base + "(n)" + extension with n counting up from 1. Building from the original base each time avoids names like A(1)(2). A name with no extension just gets the suffix. The trailing backslash handling on LocalPath stays as it is, because the path is still built by concatenation. Tests should cover these cases: no clash, so the name is unchanged; one and two prior copies, giving A(1).MSG and A(2).MSG; a lower-case or non-MSG extension; and a file that exists only at FullFileName, which should no longer trigger a rename.